Callers handling the info-pro row through its interface cannot read or set its value. They also cannot get at the underlying base row or hook a click on that base row. The other row controllers are gaining a uniform way to do this. The info-pro row should offer the same surface so that client code can treat every row type alike.

Today the syvelinIGui3dEveRowInfoProController interface exposes onValueChangeCallback and onClickedCallback. The concrete class keeps its own _onClickedCallback. The clicks that actually fire on the row come from the wrapped _baseItem, and the interface gives no way to reach that. The same uniform shape is being given to the switch, lock, pulse, shutter, scenario, dropdown, chronothermostat and color rows. There, onClick forwards straight to _baseItem.onClickedCallback rather than to the controller's own field, and I'll follow that. I won't reuse onClickedCallback, because it keeps its current meaning and some existing subscribers probably depend on it.

In the interface I declare string GetValue(), SetValue(string), a read-only baseItemRow of type syvelinGui3dEveRowProController, and onClick. In the class I implement onClick as a forwarding property. I still need to check that the class already provides GetValue, SetValue and baseItemRow with exactly these signatures, or the class won't compile. A test should confirm that a handler assigned through onClick fires when the base row is clicked, and that reading onClick returns _baseItem's delegate.